The J68 test for sharing only checks Pop10_Post when it is opened by hand with a blank texture and a fixed message. It never covers the real share flow from the character select screen, where the character is rendered and the popup is then opened. The test should drive the actual Share button and confirm that the screenshot is written and shared with a message naming the character.

Right now the test calls CanvasController.self.OpenPopup("Pop10_Post") directly, passing a 4x4 Texture2D and the message "look". It then waits up to two frames for NativeShare.LastShared, checks that Screenshot.png exists and is the only shared file, and closes the popup. It skips everything before the popup: reaching CharacterSelect, clicking Share, and having ShareImageSetup render the owned character. A break in that path would still pass. So I'll go in through the UI. I click MainMenu(Clone)/Characters, let a few frames run, then click CharacterSelect(Clone)/Share. The owned default character is Sparky, so I check that the shared text contains "Sparky" rather than matching an exact string, since the message template may change.

Rendering probably takes an extra frame, so I raise the wait to Frames(3). The file and single-attachment checks stay as they are. Because this test now leaves the character menu open, cleanup goes in a finally block. It closes Pop10_Post, calls ReturnToMain on the CharacterMenu, and waits two frames so later tests start on the main menu even if an assertion fails. I also rename the test to say it renders the character.